The menu scripts are hard to read because of unclear local names and repeated code. The OnGUI scaling matrix is called `svMat`, and the same pattern appears in several menus. Rename these for clarity across the menu scripts so future edits are easier, without changing how the GUI looks or behaves.

In the team selection screen's OnGUI, a scale matrix is built from m_horizontalFactor and m_verticalFactor and assigned to GUI.matrix. The local holding it is named svMat, which says nothing to a reader. The loading script already calls the same thing `matrix`. The menu scripts share this OnGUI block, so I'll rename the local to `matrix` here and in the play and shop menus together. That keeps the scripts consistent. Only the name changes: identity times Scale, then assigned to GUI.matrix.

This is part of a wider readability pass. Other names change too, such as GLOBES_BUTTON_X to GLOVES_BUTTON_X and m_string to m_tip, and some duplicated sound checks are collapsed. A true helper shared by all the menus would need a common base class, which is more than a rename pass should do. No new test is needed. A quick visual check that each menu still scales correctly at a non-reference resolution is enough.